Editing a vehicle has two faults. First, when a vehicle's maintenance schedules are changed and saved, the change history does not reliably show what the schedules were before, because the "before" picture can already reflect the new links. Saving should also write exactly the schedule list the vehicle reports, whether or not that list was touched. Second, the three tire size values come back from the database wrong when a vehicle is loaded. The history needs to show a true before and after, and tire sizes must load exactly as stored.

In Update I build a fresh Vehicle from _id as the old copy, call _Save, and then compare the two in _LogChangesFrom. For plain columns that works, because the constructor reads them at once. The schedule links behave differently. I use the selectedMaintenanceScheduleIds property, not the field, and it probably fills the list from VehicleMaintenanceSchedules only on first access. If so, the old copy's links are not read until _LogChangesFrom runs. By then _Save has deleted and reinserted the rows, so the old and new lists match and the log shows no change. I plan to touch the property on the old copy before _Save and keep a private copy of the result in a new List(Of Integer). That loads the links while the old rows still exist, and it means nothing later can change the list under me.

The same reading is why _SaveSchedules should loop over selectedMaintenanceScheduleIds, not _selectedMaintenanceScheduleIds. If the field can still be unloaded when nobody opened the schedules, the delete-then-insert would wipe the vehicle's links and add nothing back. Going through the property makes the insert use whatever the vehicle reports. I still need to check how the property loads, to confirm this. The doc comment should name the property too. As the comment says, a duplicate entry is still inserted twice, and I am not changing that here.

In the loader, TireSize1, TireSize2 and TireSize3 pass through Conversion.ToInteger. A text tire size that is not a whole number cannot survive that, so I will read them with Conversion.ToString. I still need to check the field declarations and every caller that treats these values as numbers.

Tests should cover three things. Changing the schedules through Update must log the old list against the new one. Saving without touching the schedules must leave the stored links as they were. Tire sizes must round-trip exactly.